When the user closes the main window and one of the tools cancels the close, for example after a "save changes?" prompt, the serial port to the drive has already been closed even though the window stays open. The user is left disconnected without being told. The port should stay open whenever a close is cancelled, and it should be closed only when the window actually closes.

Right now OnExitClick closes driveSupport.serialPort before calling Close(). OnClosing then closes it again, relying on the IsOpen check so the second close does nothing, and only after that asks plcTool.CanClose() and parameterTool.CanClose() whether the close may go ahead. So by the time either tool can veto and set Cancel, the port is already shut. The rest of OnClosing, starting with the MonitorToolAvailable branch, also runs whether or not Cancel was set, so cleanup happens on a window that stays open.

I'll remove the close from OnExitClick so the port has a single owner, which is OnClosing. That also covers closes that don't go through the menu, such as the title-bar button. Both CanClose checks still run one after the other, so each tool can still prompt. After them, if Cancel is true, OnClosing returns early. Otherwise it closes the port, with the null and IsOpen guards unchanged, and goes on to the existing steps. Moving the close to after the checks keeps the port open in the cancel case and needs no reopen logic. A test should cover three cases: a cancelled close from either tool leaves the port open and skips the later steps; an uncancelled close shuts the port; and Exit with a cancelling tool leaves the port open.